Nothing in the account tests checks how the game behaves when the server goes away mid-session. A player in the main city who loses the server should see the network tips box with a "Reconnect" button and the text "The network is not responding." If the server comes back, pressing Reconnect should log them in again and return them to the main UI. After three failed retries the button should read "Log in again" and take them back to the login screen. This path needs test coverage so it does not break unnoticed.

Only test code changes here, so the disconnect behaviour itself is probably already in the game. The existing tests in this class reach the main city through MainCity(), drive the UI with TestGame.Click and TestGame.Find, and finish with TestGame.Stop(). The fake GameServer can be stopped, has a ReplyDir, and records each request in Requests, which gives me enough to simulate a lost server and check what the client sends once it is back.

I am adding a small helper, NetBox, that waits until the "Text" label of GameNetTipsView is active and not empty, then returns the "Btn" label. Both new tests wait on the box through it. To bring the server back I cannot restart the one I stopped, so I build a new gs::GameServer with the old ReplyDir and start it on TestGame.Port. The GameServer type lives in an assembly referenced under an extern alias, which is why the file needs `extern alias gs`. After Reconnect is pressed, the test asserts three things: the exact user_login request with userid "tester", login_type 1 and Languageid "EN" reaches the new server, the tips box hides, and MainUIView is shown.

The second test keeps the server down. For three rounds it checks that the button says "Reconnect" and clicks it. The fourth box must say "Log in again", and clicking that must show LoginView with MainUIView gone. These tests pin the exact retry limit and the button labels. If they fail, the game code needs a look rather than the tests. NetBox allows 900 in RunUntil, which probably matters because detecting a timeout can be slow.